Importers cannot describe their additional values through the results object. The AdditionalMetaData property on the imported results builds a fresh collection from the stored descriptions every time it is read, so anything an importer adds to that collection is lost. The workbook import needs to register value descriptions (category, formula id, variable name, header, unit, format and the like) and have them kept with the results. Descriptions added this way should then appear on later reads.

Right now the AdditionalMetaData getter creates a new AdditionalValueMetaDataCollection and copies every ImportedValueMetaData from m_MetaData into it. If m_MetaData is null, it iterates a throwaway empty list and leaves the field null. So the caller gets a detached snapshot. The interface is gaining an Add method, and the new extension methods that build AdditionalValueMetaData call through it, so each add has to land in m_MetaData itself. Otherwise the descriptions never reach the stored results.

I want the getter to return a small private wrapper over the actual list, and to create that list lazily, the same way m_Baselines is created. Add rejects null with ArgumentNullException. It does not store the caller's object. It copies every field (category, formula id, variable name and header, unit, format, data type, CM formula id and arguments, the two qualified type names, and the min and max param counts) into a new ImportedValueMetaData, because the stored list is typed to that class. MetaData returns a copied list cast to the interface, so enumerating it while adding does not break. CmArguments is copied by reference. I still need to confirm the stored type's array semantics are acceptable for that.

A test should add a description through one read of AdditionalMetaData and check that a second read contains it with all fields equal. It should also pass null and expect the exception, and cover a fresh results object whose m_MetaData starts null.